The console-capture helper used by the tests exists twice: once in ScriptContextTests and once in SetterTableTests. The two copies differ, because only the SetterTableTests copy strips carriage returns. Because of that, one caller has to normalise the output itself. We want a single shared helper that always returns newline-normalised text, so expected log lines compare the same on every platform.

ScriptContextTests.Logged swaps Console.Out for a StringWriter, runs the action, and restores the console in a finally block. It then returns the raw captured text. Line endings follow Console.Out's newline, which can include "\r". That is why the HTMLDocument assertion calls lines.Replace("\r", "") itself. SetterTableTests keeps its own private copy that already does the replace. I will make the ScriptContextTests version internal and have it strip "\r". Then I will delete the duplicate and the now-unused System.IO using from SetterTableTests, and call ScriptContextTests.Logged from there. A small shared test-utility class would also work, but reusing the existing method keeps the change small.

Once the helper normalises, the inline Replace in the HTMLDocument test is redundant, so I'll drop it. The empty-string assertions are unaffected. The EndsWith check on each SetterTable row still needs a bare "\n" ending, and it gets one from the shared helper just as it did before.